The integration manager that builds ERP calls still refers to the ERP call kinds by their old short names (Send, Cancel, Inut, Print and so on). The call-kind enum now uses names that say whether each entry is a return or a call, such as a return for send and a call for print. This manager has to use those names, so that it builds and reads the same way as the rest of the code. Nothing about how it behaves should change: the same descriptions, configuration flags, log lines and ERP method names for every kind.

This manager switches on ERPCallEnum in three places. The first gives a Portuguese description for each kind, such as "integração de envio" or "integração de impressão". The second reads the per-integration configuration flag that allows or blocks that kind, such as IntegrateReturnSend or IntegrateReturnPrint. The third logs the payload and returns the ERP method name to call, such as "CallReturnSend" or "CallSubstitute". There is also the print path. It asks CanGenerateIntegration whether printing is allowed and logs a skip message if not. For Default integrations it also runs _integrationHelper.CheckDefaultIntegrationFields. Every one of these uses the short member names: Send, Cancel, Inut, Error, DPEC, EPEC, Substitute, Event, ProcEvent, ADe and Print.

The enum's members are probably declared now with the longer names: ReturnSend, ReturnCancel, ReturnInut, ReturnError, ReturnDPEC, ReturnEPEC, CallSubstitute, ReturnEvent, ReturnProcEvent, ReturnRejectionADe and CallPrint. That would leave this file out of step with the declaration. I still want to open the enum and confirm each spelling before I rely on it. The new names already match the strings this file uses. The log prefixes read "ReturnSend:", "CallSubstitute:" and "ReturnRejectionADe:". The method names carry a "Call" prefix on top of those, as in "CallReturnSend". So the rename brings the identifiers into line with text that is already here.

I could leave the old names and add aliases in the enum, or compare against numeric values. Both would keep two sets of names alive for the same concept, and the enum file is not part of this work anyway. Updating each reference is mechanical and keeps one vocabulary. Three kinds do not map by simply adding "Return" in front. Substitute becomes CallSubstitute, Print becomes CallPrint, and ADe becomes ReturnRejectionADe. Each of these must still land on the same description, flag and method name. For example, CallSubstitute still reads IntegrateReturnRelated and still returns "CallSubstitute".

Nothing else in the switches should move. The default branches stay as they are. The first returns string.Empty. The second carries the comment that kinds without a dedicated flag are always allowed through. The method-name switch has no print case, so CallPrint still reaches whatever its default does, just as Print did. The print path keeps its shape: if the flag is off it logs and returns true, and a failed Default field check also returns true, as a skip rather than an error. Only the enum member passed to CanGenerateIntegration, GetERPEnumDescription and CheckDefaultIntegrationFields changes.

Other places still need a look. Any other code that names these members has to use the new spellings as well, including the integration helper, the callers that build jobs, and any configuration or persistence that stores the kind. If kinds are stored or sent as names rather than numbers, the rename could change stored data. If they are stored as numbers, I need to check that the enum's numeric values stayed the same through the rename.

A test should run every enum member through the three switches and check the results. Each member must give the expected description text, read the expected config flag, and return the expected method name. Three cases deserve their own assertions: CallSubstitute reading IntegrateReturnRelated, ReturnRejectionADe returning "CallReturnRejectionADe", and CallPrint getting no method name of its own. A separate test of the print path should set IntegrateReturnPrint to false and assert that the call returns true, with the skip message containing "integração de impressão".